The Outlook settings form carries leftovers that make it read like a copy of another dialog. Its load handler is named after the instrument settings form, and one INI read uses a fully qualified global path unlike the rest of the code. I want the naming and style tidied so the file clearly belongs to this form, with no change in behaviour.

OutlookSettingsForm wires its Load event to a handler called InstrumentSettingsForm_Load, which only calls LoadSettings. The name is misleading, probably a copy-paste from the instrument settings dialog, and anyone searching for that form's code lands here. I'll rename the handler after this class and update the one subscription in InitializeComponent. Since it is private and hooked only there, nothing else should need to change, though a quick search for other references is cheap. The handler's behaviour stays the same: settings load once when the dialog opens.

In LoadSettings, the first-run check calls global::Utility.IniFiles.ReadInstrumentIni with a fully qualified name. I'll shorten it to IniFiles.ReadInstrumentIni. That only compiles if Utility is imported or the namespaces resolve it, and if no other IniFiles type in scope could bind instead, so I need to check the usings before relying on it. There is no runtime change. A build plus opening the dialog on a fresh INI and on a saved one is enough to confirm the defaults and stored values still load.